The game-event progression test stops after the first Halloween level. It checks that completing HalloweenLevel1 pays out and that the level cannot be started again, but nothing checks what happens after that. The test should go on to the second level. Once the first level is won, the next stage's enemies should be at the second EventEnemy's tier (level 2). After the player collects more event energy, HalloweenLevel2 should start. Winning it should award its own money reward, 200, so that multi-level progression is covered.

Today the test starts HalloweenLevel1 and confirms that one EventEnergy is left. It then completes the level as a Victory, asserts a single GameEventLevelCompletedEvent and a money gain of 150, and checks that starting HalloweenLevel1 again in room2 fails. So it only proves that one level can be played once. It says nothing about whether the event moves on to the next stage, what enemies that stage gets, or how energy gates the second start.

I'll keep the first level's completion and the failed restart, but leave out the 150 check. I'll move the money snapshot to just before the second level's completion, so the reward assertion covers HalloweenLevel2 alone; I expect that to be money + 200. Between the two levels I'll check the upcoming enemies through the strategy's GameEventHelper. FindCurrentGameEvent().NextStageLevelEnemies should all have Level 2, matching the second EventEnemy's tier. I'd rather assert through the helper than infer the tier from battle results, because it pins the stage advance directly.

Energy is the edge case. After the first start only one EventEnergy remains, so I'll advance world.Time to 50 minutes and send CollectGameEventEnergyCommand before starting level 2. I still need to check whether the refill rate makes 50 minutes enough for the level's cost. Room2 is free to reuse because the earlier attempt there failed. If the existing Halloween fixture doesn't already define a second level worth 200 with a level-2 enemy tier, the test setup will need adjusting.